The RTL project type is named TalnoLor, which is the same as the root namespace. That makes signatures such as `TalnoLor? project` in the rename-scope resolver confusing, and it invites namespace/type ambiguity. Give the type a clear, project-specific name across analysis, refactoring and snapshot code, with no change in behaviour.

Today `RenameScope.Resolve` and `FromSnapshot` take the project as `TalnoLor`. That identifier is also the namespace used throughout the codebase, for example `namespace TalnoLor.Refactoring` and `namespace TalnoLor`. Inside those namespaces, a bare `TalnoLor` reads like a namespace reference. Any file that holds both the namespace and the type forces readers, and possibly the compiler, to work out which one is meant.

The clean fix is to rename the type to `RtlProject`, which fits its neighbours `RtlProjectFile` and `RtlProjectModuleIndex`. Aliasing or fully qualifying the type at each use site would only hide the clash. This is a pure rename. The nullable annotation in `Resolve`, the `project is null` check and the rest of the logic stay as they are. Every signature that takes the project has to change along with this file. That includes the hierarchy builder, the analysis service, the module index builder, the compilation-units helpers, the snapshot payload builder and the included-source probe, and probably more I still need to check. A full build is the real test. Existing rename-scope and hierarchy tests should pass unchanged.